The second collection in the EEPROM write tool's main window is named `EepromData1`. The name says nothing about its contents. It actually holds the values parsed from an ESI file, which are shown in the second grid and compared against the drive's EEPROM readings to warn about mismatches. Anyone reading the comparison logic has to trace back through the code to learn what "1" means. It also sits right next to `EepromData`, so the two are easy to mix up. Please give this field a name that says it holds ESI data. No change in behaviour is wanted.

The window keeps two ObservableCollection<ReadEepromInfo> fields. `EepromData` is filled from a drive read and bound to `EepromInfoGrid`. `EepromData1` is cleared and refilled from `ReadEepromName`/`ReadEepromValue` when an ESI file is parsed, then bound to `EepromInfoGrid2`. The mismatch check runs in two places, and both test `EepromData1.Count > 0 && EepromData.Count > 8`. That means "ESI data is loaded and the drive data has all rows". `ClrEepromInfoBtn_Click` clears both collections. The only problem is the name. Read next to `EepromData`, `EepromData1` suggests a second copy of the same drive data, when it is really the reference set from the ESI file.

I will rename the field to `EsiData`. That matches the existing comment, which already calls it "ESI data". I could instead rename both fields, for example `EepromData` to something like `DriveData`. That would widen the change into the drive-read path and the first grid's binding, and the current name there is clear enough. Another option is adding comments, but that leaves the confusing identifier in every comparison. A plain rename of the one field is the smallest change that fixes the readability problem.

Every use has to move together: the declaration, the two copies of the comparison condition, the clear in the button handler, and the ESI load path (Clear, Add, and the DataContext assignment for `EepromInfoGrid2`). It is probably a private field with no XAML binding by name, since the grids get it through DataContext in code. Still, I want a quick search of the project for any remaining `EepromData1` reference, including XAML, before calling it done. Behaviour must not change, so a check should confirm three things. Loading an ESI file still fills the second grid. The mismatch warning still appears only when ESI data exists and the drive data has more than 8 rows. The clear button still empties both grids.